The owner-drawn combo boxes for VAT rate and entry type throw when nothing is selected. The draw handler gets an index of -1 and indexes Items with it. The same happens in the purchase and sales type combos in the parameters screen. These controls should simply draw nothing then, instead of crashing.

Each DrawItem handler (poz_st_vat's, poz_typ_DrawItem, zak_cmb_typ_DrawItem, spr_cmb_typ_DrawItem) starts by reading Items[e.Index] and casting it to DataRowView. WinForms calls DrawItem with e.Index of -1 when the control has no selected item. At that point the indexer throws before the existing null check on the cast can help. The comment in poz_typ_DrawItem already says so and admits the handler does not check for it.

The smallest fix is an early return when e.Index is below zero, at the top of every such handler. An alternative is to test the index and still draw an empty background, but nothing needs painting there, so returning is enough. The comment should then say that nothing is drawn in that case. I'll apply the same guard in the parameters file so all four stay consistent. A test should clear the selection on each combo, trigger a draw, and check that it doesn't throw.